The GetPresentableString overloads in the MsBuild util class, which turn build events into log strings, all follow the same clumsy pattern. Each one builds its string into a local variable named result and returns it on the next line, and one of them even leaves a blank line in between. The variable carries no meaning and makes these small helpers longer and noisier to read. I'd like the overloads tidied so each simply returns its formatted string. The output text, the format strings and the argument order must stay exactly as they are, because log consumers may rely on them.

Every GetPresentableString overload in this class takes one kind of MSBuild event args and turns it into a single "Key=Value; ..." string with string.Format. The types covered are BuildFinished, BuildStarted, BuildError, ProjectFinished, ProjectStarted, BuildWarning, BuildMessage, TargetStarted, TargetFinished, TaskStarted and TaskFinished. Each one assigns the formatted string to a local named result and returns it on the next line. The ProjectStartedEventArgs overload also has a blank line before its return.

Nothing here is broken at runtime. The issue is readability. The temporary adds a line to each tiny method and gives no debugging or naming value, because the method name already says what the value is. With eleven near-identical overloads, that filler makes it harder to spot the parts that actually differ, which are the format string and the argument list.

The fix is to return the string.Format call directly in each overload. I leave the formatting approach itself alone. I considered string interpolation, or pulling the shared "Type={0}; SenderName={1}" prefix into a helper, since every overload repeats it. Either would be a larger change, though, and would risk tiny differences in the output, such as culture handling or spacing. The request is to keep the output exactly the same, so the format strings and the argument order stay untouched.

The format strings keep their existing spelling, including "Succeded" in the BuildFinished and ProjectFinished overloads. Correcting it would change the log text, which is outside this tidy-up. ProjectStartedEventArgs is the one overload with real work before the format call. It reads e.BuildEventContext.ProjectInstanceId into contextId and calls e.GetParentProjectInstanceId() into parentContextId. Those two locals stay as they are, and only the result temporary and the trailing blank line go.

Evaluation order and side effects do not change. Each expression is still evaluated once, in the same order, and then returned. Because the overloads are private static, callers see no signature change and no other file needs edits. The dispatcher that chooses an overload, somewhere else in this class, stays as it is.

For tests, the useful thing to pin down is that the strings stay byte-for-byte the same. One case per event type, built with known field values, should check the exact output. That includes the keys in their current order and spelling, and for ProjectStartedEventArgs it should include the ContextId and ParentContextId values. If such tests already exist, they should pass unchanged. If not, a few cases covering the error, warning and project-started overloads would give good protection, since those have the most fields.